The image control subscribes directly to its template image's opened event. That subscription does not carry over cleanly to the other platform the controls library is now being built for. The control should still react when its image finishes opening, on every target, without platform-specific code scattered through each control.

In OnApplyTemplate the control takes the "_Image" template part and attaches _Image_ImageOpened straight to Image.ImageOpened as an EventHandler<RoutedEventArgs>. Sibling controls face the same kind of problem. Tap is being routed through Gestures.AddTapHandler, and the bitmap-based controls are moving to DownloadCompleted and DownloadFailed. So I want the image-opened wiring to go through a shared helper that lives beside Gestures under Microsoft.Phone.Controls, rather than adding conditional code here. That keeps the platform difference in one place.

I keep the handler's signature as it is, so the helper has to accept an EventHandler<RoutedEventArgs>. ImageFailed stays wired directly for now. It probably needs a look too, if that event differs on the new target. A missing "_Image" part still throws, as the comment warns, and the helper does not change that. A test should check that an image loaded through the template triggers _Image_ImageOpened exactly once, and that a failing source still reaches _Image_ImageFailed.